Nearly every integration test class repeats the same steps: fetch the instance workflow service, create an instance, then select it. Several classes also register their own view models. The setup should be one shared step on the test services, so tests stay short and consistent.

In this modpack test, the test gets IInstanceWorkflowService from the services, creates "Mine" on 1.20.1 Fabric 0.16.10 with an empty string for the last request field, and then calls SelectAsync. The community, content, servers and worlds tests each repeat this. Some do it inline and some through a private helper such as CreateSelectedAsync, which hardcodes "Test" and picks the loader version with a Vanilla check. I am moving it onto TestServices as CreateSelectedInstanceAsync(name, minecraftVersion, loader, loaderVersion). It returns the MinecraftInstance. The loader defaults to Vanilla and the loader version defaults to null, so vanilla callers pass only a name and a version. A per-class helper would keep the duplication, so a method on TestServices is the better place.

The other classes also drop their Services(stub) wrappers that called AddTransient on ModsViewModel, ResourcePacksViewModel and ShaderPacksViewModel, and the worlds test drops its inline AddTransient on WorldsViewModel. TestServices probably has to register those view models itself, so I need to check that. The using directives that are no longer needed go as well. Behaviour should not change. The existing assertions, such as the config file surviving the modpack import, keep checking that outcome.